The test harness that drives the sound manager's windows is too limited for the new device and import tests. A test cannot check the text of a message box it answered, only its caption. A message box that no test expects leaves the run stuck until a long timeout. The temporary sounds folder is gone before a test can inspect what the program wrote there. Picking a file in the open dialog sometimes types the name into the wrong box. The harness should let tests check what they need, and an unexpected dialog should not stall the suite.

Today ProgramRun records only the caption of each answered message box in Asked. The device tests need more: the backup question after connecting should name the device with the host name, for example "127.0.0.1 (" plus the machine name. So I need the body text too. The message box form keeps it in a private field named msgbox_text. I read it by reflection with the null-conditional operator, so a missing field gives Nothing instead of an exception. I put the text in a new Messages list that stays parallel to Asked for the boxes that are answered. I update the comment to say the two lists hold captions and texts.

AnswerDialogs returns at once when the Answers queue is empty. Any message box the test did not expect then stays open, the UI thread never finishes, and Run waits out its Join timeout. I change that branch to find every open form whose type name is "MessageBoxForm", add its caption to Asked and close it. The run goes on, and the test can still see an unexpected box in Asked. Matching on the type name is crude, but that form type is probably not public. I leave other dialog types alone because they may be legitimate windows. With that in place a long wait is no longer needed, so I cut the Join from three minutes to ninety seconds.

Run deletes the Sounds folder right after the UI thread ends. The import test checks the Ready folder and the converted WAV after Run returns, so the deletion has to go. The folder sits under the temp path with a unique GUID, so leftovers don't collide. Whether something else should clean it up still needs a look, perhaps a Dispose on the tests.

In PickFile, the first ComboBox in the open dialog is not reliably the file name box. The dialog probably has other combos, such as the file type filter or a subclassed directory box, and these come first in the control walk. I narrow the match to a control whose exact type is ComboBox and whose text is empty. That is the blank name field.

The tests should pin down a few things. After connecting with "No" to the backup, Asked should be exactly "Backup" and Messages(0) should contain the host name. An import should leave usr_tone.wav in Ready and still readable after Run.